In the defence-over popup, the experience calculation for both war point tracks (point1 and point2) uses local variable names that say the opposite of what they hold. The player's current points sit in a variable called "prevExp", and the grade's starting threshold sits in one called "currentExp". The displayed numbers are correct, but the code reads as if it were wrong and invites a bad "fix". The names should match their contents, with the popup behaving exactly as it does now.

Right now, in both branches, `currentExp` gets `WarData.getPrevExp(userGrade)`, the experience floor of the current grade. `prevExp` gets `WarData.player_war.point1` or `point2`, the player's actual points. Then `userCurExp = prevExp - currentExp` and `userNeedExp = needExp - currentExp`. Worked through, that is points minus floor, and next threshold minus floor, which is the right progress-within-grade display. So the result is fine, but anyone reading it would take `prevExp - currentExp` as a reversed subtraction and "correct" it into a negative value. I want to swap the names so `prevExp` holds the `getPrevExp` result, matching the call it comes from, and `currentExp` holds the player's points. Then I rewrite the two subtractions as `currentExp - prevExp` and `needExp - prevExp`.

The other fix would be to leave the names and add a comment. That leaves a trap in two places, so renaming is cleaner. Both the point1 and point2 blocks need the same treatment so they stay parallel. `userGainExp` already reads `player_war` directly and stays as it is. Nothing outside these blocks uses these locals, so no other code needs changing. A test should pin down that, for a given grade and point value, `userCurExp` and `userNeedExp` (and the "cur/need" text) are identical before and after the rename for both tracks.